In the Story screen, each stage's replay button unlocks only once that same stage is cleared. A player who clears stage 1 still finds stage 2's story locked. Each story should unlock as soon as the stage before it is cleared, and stage 0 should stay always open.

In StoryUI, each created button starts with its Lock child active and Select inactive. Index 0 is always unlocked. Any other index i is unlocked only when IsStageCleared(st, i.ToString()) is true. That is an off-by-one: a stage's story only opens after that very stage is beaten, so the next one never becomes available ahead of time. I'll check key i - 1 instead, so button i depends on the previous stage. The comment above the check states the rule with an example, so I'll correct it to match. Index 0 keeps its own branch, which also means we never look up key "-1".

A test should clear only Tuto "0" before opening Story. It should then assert that the second button's Lock is inactive and the third button's Lock is still active. That pins down both sides of the boundary. The existing replay check for the first button should still pass.